The launcher argument test carries its own carriage-return trimming and a temporary array just to compare the first three printed lines. The log-waiting helper also returns a matching line that callers probably never use. Both make the test code noisier than it needs to be. The tests should read plainly and keep checking the same behaviour.

The argument-passing test splits install.Output on '\n', strips a trailing '\r' from each piece into a printed array, then compares the first three entries with the expected arguments. I think the output already reaches the test without carriage returns, so the trimming only adds noise. That needs a check against how Output is captured, because if '\r' can still appear the comparison breaks on Windows line endings. If it is clean, comparing Output.Split('\n').Take(3) directly is enough. The expected values, including the embedded quote, trailing backslash and spaced argument, stay the same, as does the check on the last log line.

WaitForLog waits with Until and then searches LogLines again with First just to return a line. I want it to return void. Before that, I still have to search the project for any caller that uses the returned string, since each one would stop compiling.